Several private helpers in the RPC connection class have cryptic or misleading names, and the code is harder to read because of them. OnConnected and OnAuthenticationInfo take a JToken called ps. OnCommunicationError calls its event-args argument exception, which makes it read exception.Exception. HandlePushResponse logs performance with a bare -2 as the request id. I want these given descriptive names so the file reads clearly and matches the naming cleanup going on in the rest of the JSON-RPC and communication code. Behaviour, logged output and the public surface must stay exactly as they are.

Today OnConnected switches on ps["qSessionState"] and maps SESSION_ATTACHED and the other values to ConnectionState. OnAuthenticationInfo casts ps to a JObject and reads mustAuthenticate from it. OnCommunicationError receives CommunicationErrorEventArgs under the name exception, logs exception.Exception.Message and the stack trace, and then forwards the args to CommunicationErrorEvent. HandlePushResponse passes a literal -2 to LogPerformance as the request id. None of this is wrong at runtime. It just reads poorly. A reader has to guess that ps means parameters. The exception.Exception chain suggests the argument is itself an exception. And -2 is a magic number with no explanation.

I'm renaming ps to parameters in both push handlers and exception to args in OnCommunicationError. For the -2 I'll use a named constant, UnknownRequest, instead of a comment next to the literal. A name documents the sentinel where it is used and can be reused if other paths log messages that have no matching request. I need to check whether such a constant already exists in the class before I define it. Its value must stay -2 so that anything reading the performance log keeps seeing the same id for push messages. The same sweep touches the other files that change with this one: the WebSocket header and authentication helpers, the object cache in the engine communication layer, and the factory singleton. This file is only one part of that sweep.

These are renames of private parameters plus a named constant in place of the -2 literal, so no callers change and no behaviour should change. No new test is needed. The existing tests should still pass. If any test asserts on the push-message performance entry, it should keep seeing -2 as the request id, which confirms the constant's value.